The featured-unit setup in Gacha0067Scene is hard to read. It checks rewards against a bare magic number, uses an awkward loop variable name, and has redundant casts and temporaries. Please tidy it so the intent, picking unit rewards, is obvious, without changing which units are featured.

Right now the loop over gachaModule.newentity uses a variable called newentitie and keeps entries whose reward_type_id equals the literal 1. It then adds (int)reward_id to PickUpUnitIDList. After a random pick into UnitId, it copies UnitId into a local id only to pass it to Menu.Set. None of this is wrong, but the literal 1 hides that it means "unit reward". I want to compare against the reward-type enum cast to int instead, since the codebase already has MasterDataTable.CommonRewardType. That is better than adding a local constant that could drift from the master data definition.

I need to confirm that CommonRewardType.unit really has the value 1, or behaviour changes silently. Dropping the cast on reward_id depends on that field already being an int, or implicitly convertible to one. I should check its declaration. A quick test is a module with mixed reward types: only the unit entries should end up in PickUpUnitIDList, exactly as before. The empty-list path and the random selection stay as they are.